When I drag the sweep handle of a torus segment past the segment's axis, the sweep angle goes to zero or below, and the object ends up with a degenerate or inverted sweep. The tube segment already refuses such drags. The torus segment should do the same in every view: signal the bad drag with a beep and leave the current sweep angle and the object untouched, so the shape the user built is never lost.

In the status 3 branch of the sweep code, each view case computes dPhi from Math.Atan2 on the mouse point. It doubles the complement of that angle and snaps the result to a multiple of Math.PI/divLineAng. It then writes the result straight into objM[selectedObj].primData.sweepAngle. A comment even says no check for a non-positive angle is made, unlike the tube segment path. So when the handle crosses the axis, Atan2 yields more than π/2, dPhi becomes negative, and that value is stored. Rounding can also snap a small positive angle to exactly zero, so the guard has to reject dPhi <= 0 and not just dPhi < 0.

I'll follow the tube segment pattern in each of the three view cases that compute dPhi. Right after the snap and before the assignment, I beep and return false. Returning before the assignment means the sweep angle is never touched. Whatever happens to bPt after the switch is also skipped, so no restore is needed. Clamping to the smallest allowed step was an option, but it would silently change the shape and would not match the tube behaviour. I'll drop the outdated part of the comment. A test should create a 90° torus segment, start the sweep, and drag the handle past the axis. It should assert that doSweep returns false, that sweepAngle stays π/2, and that bPt.y is unchanged.